When only one bot exists and targeting is set to mix bots with real players, picking a target can hang the game. That happens whenever the coin flip lands on "bot", because the only bot available is the one doing the picking. A lone bot should always take a real player as its target. The bot rebuild data should also be a plain data holder, not a Unity component.

In the branch where targetIsBothBotAndRealPlayers is true, a coin flip decides whether to target another bot. If it picks a bot, the code rerolls targetId while it equals currentBot. With exactly one entry in bots, every reroll returns the current bot, so the loop never ends. The existing comment already warns that two entries are needed. I am adding a bots.Count > 1 condition to the coin flip. That way a lone bot falls through to the real-player path, and the loop only runs when another bot can actually be picked. Adding the guard is simpler than reworking the loop to exclude currentBot from the random range.

BotIDtargetIDPair currently derives from MonoBehaviour, but it only holds an int and a Vector3. Unity components should not be created with new, and the null check on its transform makes no sense for plain data. I am making it a plain class and dropping the transform check. Code that adds it as a component still needs a look. A test should pin down that a single bot with mixed targeting returns promptly with a player target.